There is no way to open the fast-food order editing screen without already holding a specific order and lock token. Callers should be able to just ask to enter that screen and land on the selected order, or else the first open fast-food order. Without such an order, the screen should not open and the caller should be told so.

Today the fast-food edit navigation overloads all need an order id, and most also need an ILockedObjectsToken. One takes an order object and passes it through with a keep-history flag set to true. So any caller that just wants "go to fast food" has to pick the order itself. I want a parameterless-style entry point that takes only keepCurrentStateInHistory. It uses ModelFactory.AllOrders.SelectedOrderInfo first. If nothing is selected, it takes the first of CurrentOpenedOrders that passes FastFoodOpenedOrdersFilter. It then delegates to the existing id-based overload with customer-display interaction on and LockedObjectsTokenExtensions.Empty. It returns false when no order is found, rather than navigating to an empty screen.

One edge case still needs a look. The selected order is used without the fast-food filter, so a non-fast-food selection would still be opened. Callers elsewhere (menus, buttons) probably change to use this overload. Tests should pin down three things. A selected order wins. The fallback picks the first filtered opened order. With neither, the result is false and no navigation happens.